The player score extension methods hard-code the "score" custom property key in several places. The key should come from one shared definition, PunPlayerScores.PlayerScoreProp, so that setting, adding and reading a score cannot drift apart. It should also stay consistent with any other code that uses that property.

Right now SetScore, AddScore and GetScore in ScoreExtensions each spell out the literal "score". SetScore and AddScore write it into a new Hashtable passed to SetCustomProperties. GetScore looks it up with TryGetValue on customProperties. Nothing ties these literals together. If one is renamed, or a caller elsewhere uses a different spelling, writes and reads silently miss each other, and a player's score just reads as 0. I'll point all three at PunPlayerScores.PlayerScoreProp. That constant probably already exists, since no other file changes, but I still need to confirm it's accessible from here and that its value is "score", so data already stored under that key keeps working.

A private constant inside ScoreExtensions would also remove the duplication. But it would create a second source of truth next to the one PunPlayerScores presumably exposes, so reusing the existing name is better. The rest stays as it is. A missing key still yields 0, and the (int) cast still throws if a non-int is stored. A test should set a score, add to it, and read it back through GetScore, checking that the total comes out right and that the stored property key equals PlayerScoreProp.